The bounds helper in the server helpers is called IsWithinBounds, yet it returns true when the index is at or past the end of the collection. That name reads backwards and invites inverted checks. The helper should be named for what it actually reports, with its behaviour unchanged.

Both overloads of the helper, one taking an IList and one taking an Array, return true when `index >= Count` (or `Length`). Their doc comment already says so: true at or past the end, false for a negative index. The name IsWithinBounds claims the opposite, so any caller who trusts it gets an inverted check. I could flip the return values to match the name instead. That would silently change the meaning of every existing call site, and I'd have to review each one. Renaming both overloads to IsOutOfBounds keeps behaviour identical and makes the name match the comment. It is also the cheaper option: a compile error at every old call points to the sites to update.

Every caller has to move to the new name, including whatever else in the server uses it, which still needs a grep. In this test the two assertions switch to the new name. The arguments and expected values stay the same: true for index 3 against an int[3], and false for -1 against an empty List<int>. Keeping the expected values fixed pins the existing semantics through the rename. One case exercises the Array overload and the other the IList overload.